In the purchase order ("Købsordre") flow, pressing Faktura sets the order to invoice status but prints nothing. Every other flow step prints its document, so users have to press Udskriv kladde separately to see the invoice draft. Faktura should print the invoice draft itself, matching the other steps.

Today ToolClick_Invoice sets the order status to Faktura, updates LblStatus and saves the purchase order context. It then moves the stock lines to OrderInvoice. Its summary says plainly that, unlike the other steps, nothing is printed here. The test reflects this: it presses "purchreadyinvoice" and ignores the result. Only the later "print draft" press is checked to yield KreditorFakKre_dk.frx:PP-1. The fix is to call PrintOrderStatusInvoice(conn) right after SavePurchaseOrderContext(true), before the inventory status change. That way the draft is printed from the saved state. I reuse the existing print routine rather than adding a new report path, so both buttons produce the same report. The doc comment needs updating to match.

In the test I assert that pressing "purchreadyinvoice" returns "KreditorFakKre_dk.frx:PP-1". I keep the "print draft" assertion so the test also checks that Udskriv kladde still shows the same draft afterwards. The comment above the test should describe Faktura as printing its invoice draft, which Udskriv kladde then shows again.